Waybill lists can only be filtered by creation date or by waybill date. Users also need to pick their own date range, so the period type needs a third option shown as "Произвольный период". Today that option would not display under its Russian name, would not count as a defined value, could not be parsed back from either its member name or its display name, and would be missing from the list of values that selectors are built from. The new option should behave everywhere exactly like the two existing ones.

The extension class for `WayBillPeriodType` spells out every member by hand. `Length` is 2. The fast to-string switch maps `CreatedOn` to "Дата создания" and `WayBillDate` to "Дата путевого листа", and anything else falls through to `value.ToString()`. The `IsDefined` overloads, the name checks, the `TryParse` overloads and the value and name arrays all list only those two members. For string and span input, parsing first tries the display names when metadata matching is allowed, then the member names, then a numeric fallback.

The enum needs a `CustomPeriod` member for user-chosen date ranges. If I add it to the enum and leave this class alone, every helper treats it as a stranger. It renders as the raw identifier instead of "Произвольный период", `IsDefined` returns false, parsing the name or the display text fails, and it never shows up in the values or names arrays, so any dropdown built from them silently lacks it. `Length` would also report 2 for a three-member enum.

I am keeping the explicit per-member style and adding the new member to each switch and array. I am not switching to reflection or a lookup dictionary. The whole class is built on constant switches, and I want to keep that. The other enum helper classes changing alongside this one (`TicketTypeExtensions`, `HoldingPostEnum`, `DealActionCallExtensions`) are extended the same way, so this stays consistent. Rewriting the mechanism would be a larger, unrelated change.

The edge cases are in the parsing paths. There are case-insensitive and ordinal variants for both `string` and `ReadOnlySpan<char>`, and each has a display-name branch and a member-name branch. The new entry has to appear in all of them, or one overload will accept "произвольный период" while another rejects it. I place it after `WayBillDate` everywhere, so the order in `GetValues` and `GetNames` probably matches the enum's declaration order. That should be confirmed once the enum member is added. `OrdinalIgnoreCase` should handle the Cyrillic display name the same way it already handles the existing two. The behaviour for numeric input does not change.

Outside this class, the enum itself needs the new member with the matching display text. Probably more important are the consumers that branch on `WayBillPeriodType` to build the date filter. A custom period presumably needs explicit start and end dates instead of a fixed column choice. Any switch there without a default arm, or with one that throws, needs a look, and so does the UI that builds the selector.

Tests should pin down the following:
- `Length` is 3 and equals the count of both `GetValues()` and `GetNames()`.
- The to-string helper returns "Произвольный период" for `CustomPeriod`.
- `IsDefined` is true for both the value and the name "CustomPeriod".
- The name-based `IsDefined` accepts the display text only when metadata matching is allowed.
- Every `TryParse` overload resolves "CustomPeriod". The case-insensitive overloads also resolve "customperiod", and the ordinal ones reject it.
- The display-name paths resolve "Произвольный период" for both string and span input.
- The new member appears last in the values and names arrays.